When the saved more-games list is not stored in Index order (for example, reversed), the more-games panel shows the wrong icon next to each game. Each game's icon should follow that item's Index, not its position in the list, so that each game gets its own icon.

Today `LoadMoreGame` sizes `Textures` to the list length and starts `LoadImage` with the loop position `i`. The comment there assumes that `Textures[i]` lines up with the item whose Index is `i`. That only holds when the list is sorted by Index starting at zero, and a list saved in another order breaks it. I would rather key the texture slot by `moreGames[i].Index` than reorder the list, because the display side probably already looks textures up by Index. So I size the array to the highest Index plus one and pass the Index as the slot.

The array can now be longer than the list and have gaps, so `_loaded == Textures.Length` would never fire. The check must compare against `_infors.Count`. An empty list would make `Max` throw. The caller probably enables more games only with two or more entries, but that needs a look. A negative Index would also break the array. A test should reverse the saved list, restart with the server, and check that the first item's sprite matches that item's own image file.